A batch LPN split on a move order, which puts the loose stock onto new pallets of a given quantity, fails instead of splitting the lines. The move should end up with its new per-pallet lines and no leftover old loose lines. For example, 10 and 4 units split by 4 should give lines of 4, 4, 2 and 4, each on its own new pallet.

BatchSplitLpn builds newDetails, which number their lines from 1 again, and collects oldDetails, the lines whose TO_LPN_ID is empty. It then calls _repo.BatchInsert on the new lines before calling _repo.Delete on each old one. The new lines reuse the keys (MOVE_ID, LINE_ID) that the old lines hold, so the insert probably collides with rows that are still there. The whole call then fails and rolls back. I could renumber the new lines after the existing maximum LINE_ID instead, but that changes the numbering the method intends. The simpler fix is to delete the old lines first and insert the new ones after.

Both steps stay inside the same transaction, and the unit of work is still saved before trans.Commit, so a failure still leaves the move unchanged. I also need to update the comment about ordering. Lines that already have a TO_LPN_ID are untouched. It still needs a look whether the repository flushes deletes before the bulk insert within the save. A test should split two loose lines (10 and 4) with lpnQty 4 and check the resulting quantities 4, 4, 2 and 4, plus four distinct new LPN ids.